The internal accessor on Derivatives2 that exposes the single-channel base intensity is named `amu`, which says nothing about what it holds. Callers such as ResizedBitmap's resize pass are hard to read. Give it a descriptive name so call sites say plainly which buffer they are copying.

Derivatives2 has an internal property `amu` that returns `mSrcDeriv2`. Its doc comment describes it as the single-channel base intensity built by XMImageCalcBuffers, the pBaseIntensity there. In ResizedBitmap, `IPP.Copy_32f_C1C4R` reads `pipe.amu.Buffer` and `pipe.amu.Stride` and copies that plane into channel 3 of each pixel of `imgIn` before the SSE resize filter runs. The name `amu` is unclear, and a reader of the copy call cannot tell what is being packed beside the colour channels without opening Derivatives2. I'll rename the property to `BaseIntensity`, which matches the doc comment and the pBaseIntensity term.

A rename fits better than adding a second alias. Two names for one buffer invite drift. The property is internal, so every use is inside this assembly and the compiler will flag any caller I miss. Other references to `amu` still need a search. Behaviour is unchanged: the same buffer, stride and bmpBounds go to the copy. No new test is needed beyond the existing resize output staying identical.